The test helper that applies a top-level paragraph style reaches into Document through reflection, looking the method up by a string name and parameter types. A rename or signature change then fails only at runtime, with a null lookup or an invocation error. The helper should call the method directly, so the compiler catches such breakage.

Right now the SetTopLevelStyle helper in the tests wraps the call between StartGroupingActions and StopGroupingActions. It finds Document's SetTopLevelStyle with GetMethod, using the NonPublic and Instance binding flags and the ParagraphType, int and CursorState parameter types, then calls Invoke. That ties the test to a string. If the method moves or changes, GetMethod returns null and the test dies with a NullReferenceException. Any exception thrown inside the method also arrives wrapped in a TargetInvocationException, which makes failures harder to read.

I'm replacing the lookup with a direct document.SetTopLevelStyle(type, line, cursorState) call and dropping the System.Reflection using. I'm not touching Document, so the method is probably already visible to the test assembly as internal with InternalsVisibleTo, since the lookup's NonPublic-only flags would not find a public method. I still need to check that it compiles. The grouping calls around it stay as they are, so the existing tests keep testing the same behaviour. Exceptions now come through unwrapped, which suits any assertion that expects a specific exception type.